RepairJson breaks valid JSON when the target type has a dictionary property whose name looks like a wrapper key such as "data". A payload like {"data": {"str": 5}} for a type with a Data dictionary should come back intact, with the entry readable under "str".

The repair pass in Galvaza.Shared.Json appears to go wrong twice on this input. First, a lone root key like "data" probably counts as an envelope, so the code unwraps it and returns the inner object, even though the target type has a property of that name. Second, the collection branch wraps any child that is not a JsonArray into a one-element array. IsEnumerableType counts a dictionary as a collection, so a dictionary's JsonObject becomes [ {...} ] and no longer deserializes. I don't want to drop "data" from the envelope heuristic, because real envelopes still need unwrapping. Instead I skip unwrapping when the target type has a public instance property matching rootKey, by its JsonPropertyName if it has one and otherwise by name, ignoring case. I also skip wrapping when the node is a JsonObject and the type or one of its interfaces is IDictionary<,> or IReadOnlyDictionary<,>.

The test should use lowercase "data" against the Data property, so it checks the case-insensitive match. It should assert that Data["str"] equals 5. That passes only if both the unwrap and the wrap are avoided. Wrapping single objects for list properties and unwrapping envelopes for types with no matching property should behave as before. The existing extraction assertions in the same test should keep passing.